When a test is configured through the API with a trace that has no Id, configuration fails instead of treating it as a new API trace. A caller should be able to send Id-less traces, for example just a measurement type, and have them configured and read back.

Today, in both loops over modeViewModel.Channels[0].Traces, the code decides whether a slot is an API trace by calling test.Traces[i].Id.StartsWith("Tr"). When a caller builds a Trace without setting Id, that property is probably null, so the call throws rather than configuring the trace. The fix is to treat a null Id as an API trace by using a null-conditional StartsWith with the result defaulting to true. Slots past the end of the list, or with any other non-"Tr" Id, still reset to defaults and keep their position index as Id. I considered rejecting Id-less traces, but a bare trace carrying only a measurement type is the most natural input, so accepting it is better.

Both the configuring loop and the later loop that uses outIter need the same guard, or one of them still throws. The comment describing which entries count as API traces needs updating to mention missing Ids. A test should create a test with one Id-less ReturnLoss trace in Create mode, check the first element of the result is 2, and confirm GetTests reports ReturnLoss on the first trace.